Three problems in the main window. Picking an older picture in a job's picture list does not stick: the preview jumps back to the newest picture almost at once. The job menu never offers to delete a finished job's downloaded files, even when that job is selected. Clearing finished downloads from the downloads list can leave some finished entries behind. The preview should only change when a new picture arrives, the delete option should work for finished jobs, and every finished download should be cleared.

Today updatePreviewPicture compares the job's newest picture with mLastPreviewPic, which probably stores whatever showPicture last displayed. When the user picks an older picture in mPictureList, that field changes, so the next refresh sees a mismatch and shows the newest picture again. I will add a separate field, mLastNewestPic, that records only which newest picture was last pushed automatically. The refresh shows a picture only when the newest one changes, so a manual choice stays on screen until a newer picture arrives. The clearing routine that resets mLastPreviewPic must reset the new field too. If it did not, a job whose newest picture is unchanged would never show it after reselection. Changing mLastPreviewPic's meaning instead would break whatever else relies on it.

In the job menu setup, when a job is selected, mItemRemoveDownloadedFiles is never enabled. I will enable it exactly when mSelectedJob.isJobFinished(). The cleanup loop over mDownloadsListView2 walks forward, and it probably removes finished downloaders as it goes, so the item after each removed one is skipped. Walking from the last index down to 0 avoids that. Tests should cover three things. After selecting the older picture, mLastPreviewPic must keep that picture's tag over several refresh cycles. The remove item must be disabled with no job selected, enabled for a selected finished job, and clicking it must delete the job directory.